In the night camp mission, the twelve soldiers stand too close together in their line. The gap between them should be a little wider so they read as separate targets and don't crowd or overlap. The vehicles and the rest of the mission stay as they are.

MissionNightCamp builds two lines with MissionLine: two vehicles starting at z 20 with a 7-unit step, and twelve Destruct_soldier objects starting at z 40 with a step of (0, 0, 10). Then it hands both sets to Complete_mission_14 as its enemy array. The fifth argument is probably the per-item offset along the line. At a step of 10, the soldiers are packed more tightly than wanted. So I only need to widen that step, to 12 on z. The start point, the count and the vehicle line all stay the same.

With the wider step, the whole row is longer. Assuming the step is added per item, it grows by about 2 × 11 = 22 units, so the last soldier moves from about z 150 to about z 172. I still need to check that this stays inside the playable camp area and under the route waypoints set by MissionRoute with the (0, 40, 80) overhead offset. A quick test should confirm that all twelve soldiers spawn 12 units apart and that the mission still completes once every enemy is destroyed.